The NetFT sensor class works, but it is hard to read and produces compiler warnings. The variable that holds the settings-page address is called "response" even though it is a URL. The regex for the filter list is named as if it were about force. The gauge count appears as a bare 6 in places. Several exception variables and one received-bytes variable are never used. I'd like this cleaned up so names say what they hold, the gauge count has one source, and the warnings go away. Behaviour must not change at all.

This class fetches the sensor's setting page twice: once in the constructor path to tell a Net F/T from an Axia, and once in getFilterOptions. Both build the address into a string named response, pass it to HttpWebRequest.Create and new System.Uri, and put it in the "Bad response to requesting ..." exception text. The name is wrong there, because the actual response object is webResponse. Two similar names make the code easy to misread. I'll rename it to url in both places. The exception message text stays exactly the same, since only the variable feeding it changes.

In getFilterOptions the pattern matches the select element named setuserfilter, but it is stored in forcePattern. That name was probably copied from a force-reading routine. I'll call it filterPattern. The regex itself and the FormatException thrown when it doesn't match stay untouched.

The readings array is allocated with a literal 6, and the logging loop in the background data handler also runs to 6. The class already has a NUM_GAGES constant, so I'll use it in both places. I'll check that NUM_GAGES is really 6 before calling this a no-op. If it weren't, the array size and the logging loop would change. The i < 3 split inside the loop still assumes three force and three torque channels, so it only makes sense with six gauges.

Next come the warnings. The bias call catches Exception ex and then Exception ex2 without using either, so I'll catch plain Exception. The retry logic, reopening the TCP interface and resending once, and the "Connection is not being made. Restart" message all stay. The receivedBytes from udpcReadData.Receive is never read. The call still matters, because it blocks until a reply arrives or the 100 ms receive timeout expires and throws a SocketException. So I'll keep the call and drop the assignment. Send gets sendBytes.Length instead of 8, which is still 8 for the fixed eight-byte array but can no longer drift if that array changes. In the sampling-rate setter, the temporary sampleRate just holds (uint)rate, so I'll pass the cast straight to writeSamplingRate.

One change needs care. The bias call currently passes (ushort)0 to SendTCPReadFTCommand. A constant 0 converts implicitly to ushort, so the cast is redundant if there is a single signature taking ushort. If there are overloads, such as one taking int, dropping the cast could pick a different method. I need to check SendTCPReadFTCommand's declarations before removing it. If overloads exist, the cast stays.

Since this is meant to change no behaviour, a test should confirm the same outputs. The readings array length should equal six. getFilterOptions should return the same options from a sample setting page and throw FormatException when the setuserfilter select is missing. A non-OK status should produce the same message with the URL in it. The streaming start should still send exactly eight bytes and still surface the SocketException on timeout. The bias retry path should still reopen the interface and rethrow the restart message when both attempts fail. A clean build with those warnings gone is the other check.